Before signing, the note's XML string is scanned tag by tag three separate times for the in-tag text fixes: lowercasing "Id", dropping the versao attributes, restoring IdentificacaoRps/IdentificacaoTomador casing, and stripping the "lote:" and "rps:" prefixes. We want the same output from a single pass, so large lots don't pay for repeated full-document regex scans.

Right now the code calls Regex.Replace with the pattern "<[^>]*>" three times in a row. Each call rewrites the text of every tag with a chain of plain, case-sensitive string replacements, and the note's text values are never touched. None of those replacements adds or removes a '<' or '>', so every pass matches exactly the same tags. That means the three passes can become one evaluator that runs all the replacements in the same order, and the result does not change.

Order is the key edge case. "Id" becomes "id" first, which turns "IdentificacaoRps" into "identificacaoRps", and a later replacement puts the capital back. So the identificacao fixes must stay after the "Id" replacement, and I keep the full chain in its current sequence. The prefix stripping also stays last, and its explanatory comment moves into the chain. A test should sign a representative lot that has Id attributes, versao="1.00" and versao="2.00", IdentificacaoRps, IdentificacaoTomador, lote: and rps: prefixes, and text values that contain those same strings. It should confirm that the resulting XML matches the three-pass output exactly.